The millivolt reading assumes every gain step is exactly ten times the previous one, so any gain setting that is not a power of ten gives wrong values. Calibration constants set through properties also get silently mangled when they are negative or too large. Both should come out correct.

Right now the getter turns the raw count into a bipolar value in the range ±0.05 and scales it by Math.Pow(10, 3 - selectedGain). That hard-codes the idea that gain index n means an amplification of 10^n. If the real amplifier steps are not decades, every gain other than index 0 is off. I would rather divide 1000 by a per-index multiplier in gainMultiplier. That keeps the millivolt scaling explicit and lets the table hold the true factors. It also avoids calling Math.Pow in a hot path. Entry 0 must be 1 so the documented example still holds: 2048 gives 0 and 4096 gives 50. An out-of-range selectedGain will now throw instead of giving a scaled value.

In the property setter, the calibC entry is parsed as an int and then cast to ushort. A negative offset wraps to a large positive number, and values above the ushort range get truncated. I drop the cast and store the parsed int. That only compiles if calibC is declared with an element type that an int converts to implicitly, such as int, so I need to check its declaration and any code that reads it. Tests should check the output at each gain index against the expected factor. They should also confirm that a negative calibC value set through the property reads back unchanged.